Two flows in the scene job tests have no coverage. The first is a gang battle where the hero joins a battlefield that another player's gang already holds. The hero should end up in the battle scene as the active city control, and the counters should show one ally and one enemy left.

The second is the soul screen. It should list each collected card once, even when several collected ghosts belong to the same card.

Both screens are easy to break without anyone noticing. They need end-to-end checks that load the real scenes. Other tests must not leave stray objects behind that could disturb those scenes.

For the gang battle I want a real opponent, so the test uses OtherPlayer inside InScenes. The other player creates a gang with a unique generated name, enters battlefield 1, and waits for the S2C_GANG_BATTLE_ENTER reply. Only then does the hero enter the world, reach CityControl and create a gang through SocialSteps. The test sets GangMgr.GangID to 1 and calls UnInit, probably to clear any earlier battle state, then sends SendGangBattleEnter. It pumps until GangBattle is set and expects exactly two participants, one per side. I do not call the battle UI by hand. Instead I copy what the gang auction screen does on the enter reply: call SetLife, then load the "GangBattle" level with E_CS_GangScene, so the same path players use is the one under test. The checks are that LocalPlayer exists, that CityControl.mSelf is the GangBattleControl itself, and that the labels read "Allies left: 1/1" and "Enemies left: 1/1". I pump until the enemy label is non-empty so the test does not read it before it is filled.

For the soul screen the risk is duplication. Three collected ghosts span only two cards: by the data, ghosts 1 and 2 are card 1 and ghost 3 is card 2. I seed a fresh S2CSoulContract with collections 1, 2 and 3 and load the "Soul" level. The test then expects TranParent to end up with exactly two children, which shows each card is listed once rather than once per ghost. It also checks that SoulControl.GetSoulControl is not null. If the ghost-to-card mapping in the data ever changes, this count must change with it.

The scene tests share one process with BattleRuleTests. Those tests create attack and under-attack objects and never destroy them. Stray objects like these could probably be picked up when a scene loads. So each of those tests will destroy its object with DestroyImmediate at the end, keeping the scene checks independent of test order.